The shared helper that every custom wand definition uses to pick its base prefab and attach spells is called W20Kit. That name says nothing about what the class does or where it belongs, and it sits oddly beside the character-named wand definitions (Mob, Saitama, Gray, Eren). The helper should be renamed to fit the project's character-based naming. Every wand definition and every comment that mentions it should be updated so the project still builds. Each wand must keep the same five spells, names, charges, recharges, secret flags and donor spells.

MobWandDef does very little itself. PickBase hands the Catalog straight to W20Kit.PickBase. Setup makes five calls to W20Kit.Add<T>, one each for MobCrushSpell, MobPushSpell, MobLevitateSpell, MobBarrierSpell and MobHundredSpell. Each call passes the template, the catalog, the fallback SpellData, a display name, a phrase key, charges and recharge from Cfg, a secret flag, and two game spell names as donors. The secret flag is a literal false for the first four calls. Only "??? 100%" reads it from Cfg.MobHundredSecret. The class summary also names W20Kit as the helper that does the base choice and per-spell setup. The Saitama, Gray and Eren definitions follow the same pattern, and one of them has a doc comment that names W20Kit.PickBase as well.

Nothing is broken in behaviour. The problem is the name. W20Kit does not explain what the helper is, and it breaks with the character-based naming the wand definitions use. I am renaming the class to JinwooKit and updating every call site and comment to match.

I could have kept W20Kit as a thin forwarding class, or added a using alias, so that call sites don't have to change. I am not doing that. Add is generic, so a shim would have to repeat its whole signature. It would also leave two names for one helper, which is exactly the confusion I am trying to remove. A straight rename across the project keeps one name, and the compiler catches any call site I miss.

The edge cases are the places a compiler won't catch. Doc comments and inline comments that mention W20Kit need updating by hand; MobWandDef's summary and the Gray definition's PickBase summary are two I know of. Anything that refers to the class by a string, such as log text, reflection or patch targets, also needs a look, because a rename won't reach it. The call arguments must stay exactly as they are. That includes the literal spell name "??? 100%", the donor name pairs, the order of calls, and the rule that only the last spell per wand takes its secret flag from config. Beyond the four wand definitions, the helper class itself has to be renamed, and any other definitions or files that use it probably need the same edit. A project-wide search for W20Kit should come back empty when I'm done.

For testing, the first check is that the project compiles with no remaining references to the old name. After that, I want each wand to build the same spell set it did before: the same five spells in the same order, with the same names, charges, recharges and donor spells. The secret flag should come only from the config setting for each wand's final spell. Checking that each wand's voice spells array holds exactly its five spells would confirm that the rename changed no behaviour.